Several methods in the player digger class still use meaningless local names like num, num2, num3, flag, flag2, tile2 and a long type-derived name for the stats container. These names make the depth tracking, swipe direction, cash and gem popups, animator and stats code hard to read and easy to break when someone edits them. The locals should get names that say what they hold, so the logic can be followed at a glance. Behaviour must stay exactly the same, with no gameplay, audio, UI or stats output changes.

Right now UpdateDepth keeps the old best depth in num, the music escalation step in num2, and the next-level marker offset in num3. The two swipe-handling blocks keep the biggest of the four signed joystick components in num2 and num3. The cash reward method uses flag for whether the effect position is on screen, num for how many gems to spawn, and num2 and num4 for the random scatter distance. UpdateAnimator keeps the moving state in flag and the solid-collision state in flag2, and GenerateStats builds its result in a variable named after its type. None of this is wrong. It just forces the reader to trace every use to work out what a name means.

Only names change. previousBestDepth, escalation and nextLevelY describe the depth values. In both swipe blocks the maximum becomes largestComponent, since it is the biggest of x, -x, y and -y and is compared against each one to pick a direction. In the cash method the on-screen check becomes onScreen, the count becomes gemCount, and both scatter radii become spread. In the animator, the collision flag is cleared when the current tile is InvincibleVisible and then selects the Dig animations and doubles the drill spin, so it becomes drilling. The moving flag becomes running because it picks the Run animations. The out variable from IsATileExplodingByPlayer becomes explodingTile, and the stats object becomes stats.

I considered refactoring while I'm in here. The swipe direction pick is duplicated, and the four animator cases differ only in which clips they use. Pulling those into helpers would be a real improvement, but it mixes a behaviour-sensitive change into what should be a pure rename. Keeping this pass rename-only makes it trivially reviewable. Structural cleanup can follow on top of readable names.

Scoping needs care. In the cash method, both gem loops can use spread because each declaration sits in its own loop body, so they don't clash. The two swipe blocks that both use largestComponent look like separate branches, but I still need to confirm they don't share an enclosing scope. C# rejects reusing a local name in an enclosing or overlapping scope, so I have to check that none of the new names collide with a local, parameter or field elsewhere in the same method. For fields, shadowing would compile silently and change which value is read. stats and running are the most likely to clash with an existing member, and escalation sits right next to the lastEscalation field. Each name also has to be renamed at every use. A leftover flag2 in the drill rotation or the PlayDrill call would fail to compile, which is the good outcome. A partial rename that happens to match some other in-scope name would be the bad one.

Nothing outside this class should need touching. All the renamed identifiers are method locals, and every call keeps the same arguments in the same order: SetEscalation, SetNextLevelMarker, DeployGem, CrossfadeAnimation and PlayDrill. The inline comment on the level-up trigger and the debug log text are left as they are.

For verification, the important thing is that nothing behaves differently. A play-through check should confirm a few things. Depth totals and escalation changes still fire at the same depths. Swipes still map to the same directions, including when components tie. Gem counts from cash rewards are unchanged and still clamped to the same 1 to 100 range. Walking into InvincibleVisible tiles still shows run or idle instead of dig. The stats screen still reports the same kill reasons, depth, cash and time. A clean compile plus those checks is enough for a rename of this kind.